The position print, with "Wie in Rechnung" and sums, ignores the VAT key stored on the project. A project set to key 2 (7 %) still gets a rate that is not its own on the total line ("Gesamtsumme [+… %]") and in the header sums (net, VAT, gross, VAT percentage). The figures then disagree with the project's own settings and with the invoices made from it. The print should use the rate of the project's key, looked up the same way the other prints do, and fall back to 19 % when no rate is found.

When the print loads the project, it reads the KABPRO row for the OZ digit settings and the KABPRZ data, but it never reads the project's USTNR. So mwst_satz, which the total line and the header sums (Summe_Netto, Summe_MWST, Summe_Brutto, Summe_MWST_Prozent) use, does not come from the project's key. A project with key 2 at 7 % is therefore printed with the wrong rate and the wrong VAT split.

I want to resolve the rate right after the KABPRO row is read, by passing iBSInt of its USTNR to a small reader. That reader should work like the other prints do. It first reads the FIGLOBAL row in FISTAMM: IDENT PARA, BENUTZER "*", under the user's company. If that row's DATEN has GLOBAL = T and SL_UST = G, the keys are shared, and the rate lives under company 0 in the group named by SL_UST_GRP. Otherwise the lookup uses US_FIRMA and the group "GLOBAL". The rate is then SATZ from GLSL_UST for that company, group and key. I could hard-code a map of keys to rates or read only the company's own GLSL_UST row, but either would give a different rate than the invoices when the keys are kept globally. Matching the existing lookup keeps all prints in step.

On edge cases: mwst_satz is set to 19 before anything is read. A missing GLSL_UST row, or an error that Fehlermeldung catches, still leaves a sane rate. If there is no FIGLOBAL row, ExecuteScalar returns Nothing. iBSStr probably turns that into an empty string, so GetItemID yields nothing and the lookup falls through to the user's company and GLOBAL. I still need to check that GetItemID copes with an empty string. I reuse one command: I swap its text and clear its parameters between the two queries. The result goes into the form's daGLSL_UST and dtGLSL_UST.

Something else also has to change. The header VAT is currently computed by reading the Summe_Netto string back through iBSDec, and that string is the formatted net ("1.000,00 €"). That ties it to the order of the writes and to how the formatted text parses. I will compute it directly instead: VAT is gross minus gross / (1 + mwst_satz/100), with the net rounded to two places away from zero. That way the VAT always matches the rate now in use.

A test should pin this down. Set price 80 on 01.0010 (12,5 m3), then give B0708 key 2 (7 %) and save with F8, and print with PDF, "Wie in Rechnung" and sums. The KOPF row should then hold "1.000,00 €", "70,00 €", "1.070,00 €" and "7,00 %". KABPOS should contain a row whose A_KURZTEXT is "Gesamtsumme [+7,00 %]". This shows that the project's key reaches both the header and the total line.